In the cabinet database manager, the edge correction coefficient view throws an exception whenever it is refreshed while no database entry is selected in the list. It should do nothing in that case instead of crashing, because an empty selection is normal.

The method builds default EdgeCoeValue objects for R, G and B, then immediately reads listView_DatabaseInfo.SelectedItems[0].Tag and casts it to DBInfo. If the selection is empty, that indexer throws. A comment right above it already admits this. The method probably also runs on selection-change events, where the list briefly has nothing selected while one item is deselected before the next is selected. So the crash can happen during ordinary clicking, not only in odd states.

I am putting a check on SelectedItems.Count == 0 just before that indexer and returning early. I am not filling the grid with the default coefficients. Those defaults exist for the case where radioButton_EdgeSelf is unchecked, not for an empty selection, and with nothing selected there is nothing to show. I am leaving the logic after the check alone, and the outdated comment becomes a short note about the empty case. A test should clear the selection, call this method, confirm that no exception is thrown and that the grid is left as it was, and then confirm that selecting an entry still loads its coefficients.